The JSON helper's Serialize method can only be called as a static utility, JsonSerialize.Serialize(obj), and its parameter name, objectToSerialize, is long and awkward. I want to be able to write obj.Serialize() on any object, as the hymn list page would for a SongItem, while existing static call sites keep compiling and behaving the same. The parameter should get a short, neutral name. The art-picker handlers that build an image model and pass its JSON to the image view route should still produce exactly the same serialized string and navigate as before.

Today each ArtN_Clicked handler on this page does the same thing. It builds an image model with the selected verses as Paragraph and a white or black ColorHex, with the leading '#' stripped. It then calls JsonSerialize.Serialize(imageModel) and hands the result to AppShell.Goto on ShellRoutes.ImageViewlink under the SerializedSession key. In the helper, Serialize<T> is a plain static generic method that wraps JsonConvert.SerializeObject.

The need comes from the helper, not this page. I am adding `this` to the parameter so Serialize works as an extension method, and renaming the parameter from objectToSerialize to input. An extension method is still an ordinary static method, so the positional calls here would keep compiling unchanged. I could switch these handlers to imageModel.Serialize(), as the hymn page does with song.Serialize(). Here I keep the explicit static form instead and only name the argument, input:. The page then reads the same as before while matching the new parameter name, and the output is identical.

The rename is the part that can break callers. Any call anywhere that passed objectToSerialize: by name will stop compiling, so I still need to search the project for that. Because T is unconstrained, the extension now shows up on every type. If some model ever has its own instance Serialize method, obj.Serialize() would bind to that method and not this helper. The explicit JsonSerialize.Serialize form avoids that question at these call sites. A null model would still reach JsonConvert.SerializeObject, so null handling is probably unchanged, though that depends on Newtonsoft's behaviour and not on anything new here.

A test should check three things. For the same image model, JsonSerialize.Serialize(input: model) and model.Serialize() return the same string. That string also matches what JsonConvert.SerializeObject gives directly. The image view page still deserializes it back to the same Paragraph and ColorHex. One round trip with a Color.White model and one with a Color.Black model would cover the variants these handlers produce.